A channel's name in the programming screens comes only from its measurement type. So port 1's Level and port 2's Level both show the same name in the add-channel-alarm dialog and the output tab, and the internal analog input is named by its raw type. Each port's or analog input's channel should be named as the alarms tab names it: that port's or that input's own data-model channel. Channels with no such mapping should keep their current name.

Today ChannelName just returns ChannelType.GetName(), which ignores PortNumber and OriginalChannelType. Any two ports measuring the same thing get one name, and the dialogs that list ChannelName cannot tell them apart. The alarms tab names channels by their data-model channel, so the fix is to name a channel by that same channel. I get it from ChannelTypeConverters.GetChannelType(ChannelType, (ChannelSourceType)(byte)PortNumber, OriginalChannelType), and GetFullName() from the Infrastructure extension methods turns it into text. I don't build the name from the port number myself, because then it would drift from what the alarms tab shows.

The converter only maps some types. Calling it for others could throw, so I limit it to Level, Velocity, Flow, Temperature, pH, Battery, PowerSupply and Rain. There is one more case: VolumeCalc when the original type is InternalAnalogInput, since that is the internal input in pulse mode. Every other type falls back to GetName(). The converter also needs a pH case and an analog-input lookup so the internal input's types resolve to the Internal* channels. The test should check that Level on port 1 and Level on port 2 get different names. The SensorChannelManager is built without its constructor and given _channelType, OriginalChannelType and PortNumber.